Find-path moves on MoveControl handle their Lua callback badly. If the callback starts another find-path move, that new move is cut short and its own callback is lost. If a find-path move is stopped without asking for the end callback, the callback stays pending and fires at the end of some unrelated later move. Stopping with the callback requested never calls it at all. Separately, a character with no ground beneath it is thrown to an absurd height. Each move should fire its own callback exactly once, and a character with no ground should keep its height.

When the path runs out, the code calls findPathCallback first, then nulls it, then clears _TargetPos, _Direction, _IsHasTarget and _IsCanMove. A callback that starts a new find-path move therefore has its target wiped and its freshly set callback nulled straight away. I will reset the move state first, take the callback into a local, null the field, and call it last. That way anything the callback starts stays intact. SpaceMoveControl has the same ordering problem with onFinishedCallBack and gets the same fix there.

The stop method, which takes callEndBack, clears the path but leaves findPathCallback and isFindPathToMove as they are. A later MoveByTarget then inherits a stale callback and a stale first-only flag. I will clear isFindPathToMove there, detach the callback, and call it once only when callEndBack is true. I clear the field before the call here too, so a callback that starts a move keeps that move's callback.

checkGround returns int.MaxValue when it finds no ground. That value currently goes straight into the target's y in three places: CloseToGround, the arrival snap in the move step, and the last frame of a jump. In each case I will fall back to the current y when no ground is found, rather than changing checkGround's contract for callers I haven't checked.

Tests should cover several cases. A callback that chains a second find-path move should record "first;found". A move stopped with Stop(false), followed by MoveByTarget, should record nothing. Stop() should record "found". A mover with no ground should keep y = 2 after CloseToGround and after arriving. A chained SpaceMoveControl callback should fire both callbacks.